Container synchronization has three gaps. Calling the full `Initialize` on the synchronization controller with a catalog path but no catalog object should read the catalog from that file and go on to update the target, just as when the catalog is passed in. Containers should pair with their target only on an exact name match, so `Ecu1` never pairs with `Ecu10`. Every file entry in a source Ablock should get its own node, even when two entries share a file name in different folders. Today these cases go wrong, and target files end up paired badly or left out.

`ContainerSynchronizationController.Initialize` takes a catalog file path, a target folder and three further arguments that callers can leave as null. When the catalog argument is missing, the controller probably never loads the catalog, so nothing downstream is found. In that case it should fall back to reading the catalog from the given path, using the same reader the rest of the API uses (`ContainerApiHelpers.ReadContainerCatalogXmlFile`). Then a call with only a path behaves like one that hands over a parsed catalog. The other null arguments need the same check, so that none of them stops the run.

In `ContainerSetSynchronizer.Initialize`, target containers are matched to source containers by a name taken from the catalog file path. The match is probably too loose, something like a prefix test or a first-hit search, so a target `Ecu10` listed before `Ecu1` takes the `Ecu1` source. The fix is to compare the whole container name exactly. Sorting the target list would only hide the problem. In `AblockSynchronizer.Initialize`, child nodes are probably keyed by bare file name. Then `Backup/Ecu1.arxml` collapses onto the existing `Ecu1.arxml` entry and one node disappears. Each file entry must keep its own node, which means keying on the full relative value or not deduplicating at all.

The tests should pin all three behaviours. The first calls the full `Initialize` with a real catalog path, the target folder and nulls for everything else, then checks that `UpdatedA2lFiles` holds the target's `Ecu1/A2L/Ecu1.a2l`. The second puts `Ecu10` ahead of `Ecu1` in the target set and asserts that the one paired source container lands on the target named `Ecu1`. The third adds a same-named file in a subfolder to the sample Ablock and expects four children. That is one per file entry, assuming the sample Ablock starts with three, which I still need to confirm against the data.